The small general-purpose helpers for reading XML files, locating the application directory, reading settings from the .config and converting values are reached through an awkward doubled name, `Misc.Misc`. They are meant to be shared by the client, the core and the providers, so they should live in one common home that every component uses. All core callers, such as the hierarchy and chains loader, the M2k support, the calc providers, K300 names and outer fields, should use that shared home. Behaviour must not change: unreadable files still come back as null, and config defaults still apply.

Today every caller in the core reaches these helpers as `Misc.Misc.Something`. In HierManager that covers `GetApplicationDirectory` for the CoreChains.ace and CoreChainsAlias.ace paths, and `ReadFromFile(..., false)` when loading chains, aliases, the main hierarchy and included hierarchy files. Other callers use `ConvertToDouble`, `ConvertToType` and `GetAppConfigString`. The helpers are moving into a shared `Misc` static class under the `FensaVio` namespace. Every reference therefore has to follow, and the new class must provide each member the callers rely on.

I am writing the fully qualified `FensaVio.Misc.X` at each call site rather than adding a using directive. These files sit inside `Lanralin.Core` and similar namespaces. A bare `Misc` could bind to some other `Misc` in scope, or become ambiguous while the old helper still exists. The explicit prefix also keeps every call visibly tied to the shared class. It is a mechanical rename, so call sites keep their arguments and control flow.

The callers depend on the failure behaviour. HierManager's constructor comment says a missing or invalid saved tree is rebuilt once, and after that `m_ChainsDictionary` may stay null. That works only if `ReadFromFile(fname, false)` returns null instead of throwing. The new version does this: it logs through `Logger.WriteException` and returns null, and it rethrows only when `throwOnError` is true. The main-hierarchy path turns a null result into its own `AceException`, so it is fine too. `GetAppConfigString` catches `ConfigurationErrorsException` and returns the default for a missing section or key. The K300 `NamesDir` and outer-fields `FieldsDir`/`CsvDir` lookups rely on that default. I still need to check that `ConvertToDouble` and `ConvertToType` behave as before, because outer-field values are trimmed and then converted. I also need to search the other assemblies for any remaining `Misc.Misc` references before the old helper goes away.

Tests should cover these points. `ReadFromFile` on a missing or malformed file returns null with false and throws with true. `GetApplicationDirectory` returns the app domain base directory. `GetAppConfigString` returns the given default for an absent section or key, and `GetAppConfigInt`/`Bool` fall back on unparsable values. One HierManager-level check should show that a missing CoreChains.ace still leads to the rebuild path rather than an exception.